Off Windows, the TauP launch code passes the batch file's arguments to mono with backslashes turned into forward slashes, but the comment above it never says why. A future maintainer could "simplify" that conversion away and break Unix runs. The reason should be documented.

On Unix, FTauP does not run atc.bat. It starts mono on taup_time.exe from FilePathTauP and sets the working directory to TAUP with backslashes replaced. The arguments are the batch command text from "-evt" onward, trimmed, with every backslash replaced by a forward slash. The comment explains the mono fallback and the working directory. It says nothing about that replacement, which looks like a stray cosmetic tweak. Mono's argument parsing drops backslashes, so any path in those arguments would reach taup_time.exe mangled without the conversion.

The behaviour is right, so I am only extending the existing comment sentence with a parenthetical giving the reason. A separate note elsewhere would drift away from the code it explains. The statement itself stays as it is. Nothing else needs to change and no new test is needed.